On a machine whose locale writes decimals with a comma, such as French, the game does not get through its start. Version numbers read from settings fail to parse. The start should work under any locale, and the tests should be able to check a start under a chosen locale.

PlayerManager calls float.Parse on the CURRENT_VERSION setting and on the version part of each version=level pair. That parse uses the current culture, so under fr_FR a value like "1.3" is either misread or rejected. The real fix belongs there: parse with the invariant culture. Setting a culture on the thread inside the game would also work, but it would hide the problem rather than fix it.

To catch this again, the test harness has to run the Player process under a given locale. I am adding a culture parameter to PlayerRun.Run, placed before the params commands. When the value is not null, Run sets LC_ALL in the ProcessStartInfo environment. When it is null, the inherited environment is left alone. JobTest gets a Culture field to pass it through, and every caller of Run needs updating. The start test should reach MainMenu both with the default locale and with fr_FR.UTF-8.